The ban panel shows garbled characters instead of readable Russian text. The status, reason, ban date and time-until-unban labels should display correct Cyrillic, so banned players can understand why they are blocked and for how long.

DisplayBanPanel fills four text fields from a BanResponse. It picks the status line and the duration wording on isPermanent. For the reason, date and temporary duration, it puts a fixed label in front of the value from the server. The labels in the source are stored as unreadable character runs, probably from an encoding mismatch when the file was saved. They appear on screen exactly as stored. The logic is fine; only the literals are broken.

So I rewrite each literal as proper Cyrillic: "Причина: ", "Дата бана: ", "Время до разбана: " and the permanent-ban wording. The surrounding logic stays unchanged: the same fields, the same isPermanent branches, and the same banPanel.SetActive(true) and isBanned = true. The file must be saved as UTF-8 so this does not happen again. Other scripts, and the text FormatBanDuration returns, still need a look for the same problem. A test that bans a user should check that banReasonText reads "Причина: " followed by the reason, not garbled characters.